The EMV data parser decodes some records wrongly. An issuer code table index of 10 selects the wrong ISO-8859 code page. Lowercase hex input breaks the bit count. Parsing that starts at a non-zero offset stops too early. Decoded text and parsed tags must match the card data.

Three small defects add up here. First, ByteArrayToASCII builds the "ISO-8859-" encoding name by passing the issuer code table index through HexStringToInt. The index is a decimal number, so a value like "10" becomes 16 and picks the wrong code page. Parsing it with Convert.ToInt32(a, 10) fixes that, and the null branch still falls back to ISO-8859-1. Second, the bit-counting loop feeds each two-character slice to HexStringToBitString. That helper probably only recognises uppercase digits, so I uppercase the slice before the call rather than touch the helper.

Third, the TLV walk runs `for sPos = Offset; sPos < Len`. Callers pass Len as a length, not an end index, so any non-zero Offset cuts the walk short. Adding Offset to Len first makes the bound absolute. Tests should cover index "10", lowercase hex input, and a TLV parse at a non-zero offset that reaches the last tag.